Stores can tag their articles, but nothing records how many of a store's contents in a channel carry each tag. A channel's tags therefore cannot be listed by sort value or by popularity. Each channel, store and tag combination needs a persisted count that stays correct as articles are created and changed.

The repository file already holds EF Core repositories for advert spaces and store-article links. Each is a primary-constructor class deriving from EfCoreRepository over XTimeDbContext. The new ChannelTags entity has no single Id. It is keyed on ChannelId, StoreId and TagId, with GetKeys returning those three and a configuration declaring the composite key. So its repository has to use the key-less EfCoreRepository<XTimeDbContext, ChannelTags> form, the same one StoreArticlesRepository uses for its link rows, and not the Guid-keyed form used by the articles repository. It implements IChannelTagsRepository, and I fully qualify both names to match how the file refers to Articles.

I still need to check that XTimeDbContext exposes a DbSet for ChannelTags and applies ChannelTagsConfiguration. I also need to check that the repository gets registered, probably through the module's default repository setup. A test should create two articles sharing a tag and confirm that the ContentQuantity for that tag, read back through the repository, is counted per store.